When a print command arrives with a bad value (for example a non-numeric X position), the server swallows the parse failure, still starts a print and answers with the normal success reply. It should answer with an error reply instead, log the failure and print nothing. Streams of finished connections should also be closed.

In ProcessData, the print-command branch parses its fields inside a try with an empty catch. Any exception there is dropped, and afterwards sResult is always set to "FENRORA:14,TAIL" and m_iPrinterChange.PrintJob(bBky) always runs. A message like "FENRORA:13,abc,2,TAIL" probably fails while the position is being parsed, yet the client still gets success and a print starts with whatever state was left behind. I'll move the success reply and the PrintJob call to the end of the try block, so they only happen once parsing succeeds. The catch will set "FENRORA:14,Error,TAIL" and write the message and exception text through LogWriter.WriteTcpIPLog. Keeping the catch local to this command means other commands keep their own handling.

Separately, OnReadComplete leaves the stream open when it returns early in the else branch and when it ends after its error handling. I'll add stream.Close() at both exits so finished connections release their streams. The existing not-ready test should also assert the error reply for the bad-position message, and that nothing is printed and the queued job is still there.